The stored session values (user name, licence number and company name) go into our API query strings exactly as typed. A company name such as "Ak & Oğul Ltd." or a user name with a space, '+', '=' or '#' breaks the request. The server then gets a truncated value or an extra parameter, and lookups fail or return another company's data. Every page that talks to the API should send these three values so the server receives them exactly as stored, including Turkish characters. Requests with empty values should keep working as they do now.

In this page the campaign subtotal request (GetEvraktakiAraToplamDepoTransfer), the DepoTransfer GetEvrakMaster lookup and the Stok GetPrice call all build their URLs by interpolating _kullaniciAdi, _lisansNumarasi and _sirketAdi directly into the query. The same pattern appears in the Fatura pages, in SiparisSevkPage and in the IskontoKontrol POST calls. Nothing is encoded. The comments above GetEvrakMaster already say that a value containing '&' or '=' changes the query.

The cause is plain string concatenation. A company name with '&' ends the sirketAdi parameter early and injects a stray key. A space or a non-ASCII letter depends on how HttpClient normalises the URI. A '+' is probably read as a space by the server's query binder. These three values come from settings or login, not from a single form entry, so one bad character breaks every request the user makes. They are the ones I want fixed everywhere in one pass.

I plan to wrap each of the three in Uri.EscapeDataString at every call site. The pages could move to a query builder, or to a shared helper that assembles the common prefix. That would be tidier, but it means restructuring dozens of calls across many pages, including the relative-URL POSTs to api/IskontoKontrol/Kontrol. An inline escape keeps each URL recognisable and the change mechanical, so it is easy to review page by page. EscapeDataString percent-encodes '&', '=', '+', '#', spaces and UTF-8 bytes for letters such as 'ş' or 'ı', which the server's query parser decodes back.

The edge case I must keep intact is null. Interpolating a null field today yields an empty string. EscapeDataString throws on null, so each value gets "?? string.Empty" to preserve the current empty-parameter behaviour. Already-safe values such as plain alphanumeric licence numbers pass through unchanged. Double encoding is not a concern because nothing upstream encodes these fields.

The other parameters stay interpolated as before: evrakSeri and evrakSira from the entries, musteriKodu, stokKodu, birimKodu, dovizTipi and the barkod in GetStokByBarkod. They can carry the same characters, and they still need a separate look. The existing comments describing unescaped query values will only be partly accurate afterwards, so they probably want rewording. I need to sweep every page that sends these three values, including the files not in this page, so no call site is missed and behaviour stays consistent across transfer, invoice and order screens.

A test should pin down the round trip. It should build each request with a company name containing '&', '=', a space and a Turkish character, and a user name containing '+', then assert that the server-side binding receives the exact stored strings and no extra parameters. It should also check that null session fields produce empty kullaniciAdi, lisansNumarasi and sirketAdi parameters without throwing. Checking one GET and one of the relative-path POSTs matters, because the POST calls rely on the client's base address.